When the cleanup process of a storage slave is killed, the storage's description currently reports its cleanup as being in error until the slave restarts it. A killed cleanup process should look the same as a gracefully stopped one, which is described as offline. The error state is misleading during what is only a restart.

Right now, when a cleanup process exits while active, OnStopCleanup sees SlaveState as error. It then publishes a replacement retained description through SendSlaveInstanceDescription, carrying a timestamp, the error status and the status message. The service therefore shows the cleanup in error until the restart, and the test waits for error followed by online. A graceful stop instead clears the retained description, which the service reads as offline. So I want the same effect here, and I will clear the description rather than write a different status into it. I am replacing the abstract SendSlaveInstanceDescription with DeleteSlaveInstanceDescription, which sends an empty payload, and updating the MQTT implementation to match.

The tricky part is that the controller's own channel also receives that empty description. If it arrives after the restart, it could be taken as the new process stopping. While the exit handling still holds the lifecycle lock, it gets dropped. So after a successful delete (return value 0) I spin until Channel.LastSlaveDesc is empty, for up to 2000 ms, and only then let the restart go ahead. The test should then watch for offline followed by online after the kill.